Several local variables in the plot drawing and plotter-output code have vague or misleading names: `x_temp`, `y_temp`, `point` for an array, `p_draw`, `point_draw`, `val`, `temp`, and `p_temp`. Because of them, the minor log-scale ticks, the on-screen markers, the progress-bar estimate, and the batched raw point bytes are hard to follow. The names should say what each value holds so the next person reading or changing this code is not misled. What is drawn on screen, what is sent to the plotter, and how progress is reported must not change at all.

The code draws a plot on screen and sends it to the plotter, and several locals carry names that don't describe them. In the log-axis branches, `x_temp` and `y_temp` hold the position of each minor tick between decades. That position is computed as the axis origin plus 10 × Scale × DivValue × log10(j), for j from 2 to 9. Calling these `minor_x` and `minor_y` says exactly what they are.

In the paint routine the naming actively misleads. `point` is a PointF array holding the whole converted curve. The loop variable over it is `point_draw`, and the pen for the 4×4 markers is `p_draw`. Worse, `p` is already the PointList for the current curve, so `p_draw` looks related to `p` when it isn't. My renames are: `points` for the array, `point` for the loop element, and `markerPen` for the black one-pixel pen. I'm keeping `p` unchanged, because the serial-output code uses the same name for the same kind of object, and that consistency is worth preserving.

In the copy loop there are three more. `val` is the progress-bar maximum estimate: 5, plus 4 for each line and 4 for each curve. `progressMaximum` says that directly. The foreach variable `temp` becomes `l`. I checked whether that name is free in scope. Within the lines I've examined, the paint code's `l` belongs to a different method, and the later `p` loop doesn't declare `l`. I still need to compile to be sure no enclosing `l` conflicts, because C# rejects shadowing of locals in nested scopes. Finally, `p_temp` is the byte list of big-endian 16-bit X/Y pairs passed to `setRawXY`, so I'm renaming it `rawPoints`.

I considered extracting helpers, for example a method that builds the raw byte batch or one that computes the progress maximum. That would change structure, and I want this step to be purely a rename. A rename can be reviewed almost mechanically and carries no behaviour risk. I'm also leaving `x_int` and `y_int` alone. Their snake_case style matches the `minor_x` and `minor_y` choice and the surrounding code, and they are descriptive enough.

Edge cases only matter for making sure nothing moves. The `points.Length > 1` guard before `DrawLines` has to stay, so that a one-point curve still shows only its marker. `markerPen` still has to be disposed after the marker loop. The order of the bytes added to `rawPoints` (high X, low X, high Y, low Y) must stay exactly the same, because the plotter firmware reads that layout. The progress maximum must be computed identically, or `Value` could overrun `Maximum`. Each of these is identifiers only. Since all of the variables are locals, nothing outside these methods changes.

For verification, the important property is equivalence. Rendering a sample plot that includes a log axis and a one-point curve should produce the same image as before. Capturing the bytes handed to `setRawXY` for a known curve should give an identical sequence. The progress bar's `Maximum` for a given DrawingList should equal 5 + 4·lines + 4·curves. Beyond that, a clean build is the main check that the new names don't collide with anything.